On the sale entry form, the less and addition amounts go stale after the first fill. If txtLessPer or txtAddPer holds a percentage, its amount is filled only while that amount box is zero. When items are later added or edited and the total changes, the old amount stays. Users then have to clear the box by hand. A non-zero percentage should always give the current percentage of the current total. A zero percentage should keep whatever amount was typed. Separately, the 12% GST slab leaves each row's addition amount out of its taxable value, while the 5, 18 and 28 slabs include it. The 12% slab should be consistent with the others so its tax is right.

Right now the total routine writes TAmt into the current SaleMst (TAmt and TGAmt) and into txtTGAmt. It fills txtLessAmt from txtLessPer only when txtLessAmt parses to zero and txtLessPer is non-zero. txtAddAmt follows the same fill-once rule from txtAddPer. The comments say this outright: once an amount exists, a later change to the percentage does not recompute it. In practice that means a less or addition amount worked out on an early, smaller total survives every later change to the grid. The figures are only right if the user clears the box.

The cause is the zero-amount guard. I drop that half of each condition, so a non-zero percentage always recomputes the amount from the current TAmt, rounded to two places. When the percentage is zero, neither block runs, so an amount the user typed directly is left alone. That keeps the manual-entry path working. I considered tracking whether the amount was typed or computed and recomputing only computed values. But that needs new state, and the simpler rule is easy to explain: a percentage, if present, drives the amount. The comments need rewriting to match, and the examples still hold (LessPer 5 on TAmt 2000 gives 100.00, AddPer 1.5 gives 30.00).

One edge case: a user who enters both a percentage and a different hand-typed amount now loses the typed amount on the next recompute. That is the intended behaviour, but the users should know about it. A related question is whether setting txtLessAmt.Text from this routine triggers a handler that calls back into the same total calculation. If it does, writing the same value each time should settle, but the event wiring still needs a look.

The second issue is in the GST slab sums. gAmt5, gAmt18 and gAmt28 take colAmt plus ColAddAmt, minus the three discount columns. TGGst12Amt, computed only when it is still zero, uses colAmt minus the discounts and leaves out ColAddAmt. The zero slab (TGGst0Amt) also leaves it out. The comment treats the 12 slab as deliberately excluded, but I see nothing that justifies taxing additions at 5, 18 and 28 but not at 12. It looks like an oversight. I make the 12 slab's sum match the others and leave the zero slab as it is. Including additions there changes no tax. Whether the zero-slab exclusion should also change is a separate question I will not fold in here. The `if (TGGst12Amt == 0)` guard stays as it is.

Nothing else in this file should need edits for these two points. Other code may depend on TGGst12Amt excluding additions, for example a report that adds ColAddAmt back separately. That is worth checking so the addition is not counted twice.

Tests should pin down four things. First, with LessPer 5 and TAmt changing from 2000 to 3000, txtLessAmt goes from 100.00 to 150.00. Second, with LessPer 0 and a typed LessAmt of 40, the 40 survives a recompute. Third, the addition follows the same two checks, with AddPer 1.5 on 2000 giving 30.00. Fourth, a row with CGst 6 and a non-zero ColAddAmt counts that addition in TGGst12Amt, while a zero-rate row still does not.